The leaderboard and standings UI code is hard to follow, and it does not match the tidier style now used in the other RaceCentral UI scripts. The "is the player outside the listed rows" check uses a bare 10 instead of the shared score limit. Some local names misdescribe what they hold, some type names and delegate wrappers are spelled out in full for no reason, and one small accessor takes three lines to return a value. I want this cleaned up so the code is easier to read and maintain. What players see on leaderboards, standings and scroll snapping must not change.

The leaderboard code decides whether to add an extra player row under the list with `playerPosition > 10`. The comment above it explains the reason: positions 1 to 10 are already in the list, so a second row would show the player twice. That 10 only holds because it matches how many scores the backend returns. I want to compare against `UIManagerBackendHandler.SCORE_LIMIT` so the two cannot drift apart. Before I do, I need to check that the constant exists and equals 10. If it is any other value, the player row appears or disappears at a different position, and the comment about positions 1 to 10 would be wrong.

The standings loop wraps `PictureCallback` in `new Bellaria.Facebook.GlobalUser.PictureFetchEventHandler(...)`. C# converts a method group to the delegate type on its own, and the highscore list script already passes `PictureCallback` directly to `GetPlayerAvatar`. Passing the method group here produces the same delegate and reads the same way as the rest of the UI.

Some names are misleading. In the method that deletes previous scores, `tempChildList` is a `GameObject` picked from the four lists by tab index, not a list of children, so I am renaming it to `listObject`. The loop reads `childCount` once and destroys `GetChild(i)` by index. That works because Unity's `Destroy` is deferred, so the children stay in place while the loop runs. The rename does not change that. In the snap-to-row code, `viewSize` already holds `viewRect.rect.size * 0.5f`, and the comment says half the view size is the offset. Renaming it to `halfViewSize` makes the clamp formula and the centre offset readable without that comment. The arithmetic stays exactly the same.

The remaining edits are small. `IsScoreWithIndexFound` sets a bool to false, overwrites it with `ListScoresFound[paramIndex]`, and returns it. Returning the indexed value directly behaves the same, including throwing when the index is out of range. The sort switch spells out `RaceCentral.Azure.Models.SortBy`. Shortening it to `SortBy` only compiles if this file has a using directive for `RaceCentral.Azure.Models`, and if no other `SortBy` in scope makes the name ambiguous. I will check the usings and add the directive if it is missing. Another UI script in this same cleanup adds `using RaceCentral.Azure.Models;` for the same reason.

I considered going further, for example rewriting the snapping maths or restructuring the tab-index array lookup. I decided against it. This pass should be about names and noise only. A larger rewrite would make it hard to confirm that nothing visible changed, and the other scripts in the cleanup stick to the same limits: renaming `aux` to `scoreItem`, dropping a redundant cast, inlining a needless local, and collapsing if/return-true/return-false blocks into a single expression.

Since none of this should change behaviour, a test should check the boundary and the outputs. With the player at the last listed position, no extra player row should be created. With the player one place beyond it, exactly one row should be created, filled from the player's score. Deleting scores for a given tab should leave that list with no children. Snapping to a known row should give the same normalized scroll position as before, for example the midpoint case described in the code's comment. The standings avatar callback should still fire when a Facebook picture arrives.